The flames hotspot controller still tells the player which reaction to play by passing bare numbers (0, 1 and 2) to the player's main-action start and stop calls. Those numbers say nothing about which outcome they mean, and they no longer fit the player's outcome-based API, so this controller is out of step with the rest of the code. Every call in this controller should name its outcome explicitly, keeping the same reaction as each number stands for today: the basic, disappointed or embarrassed reaction. No behaviour change is intended.

The controller drives the player through a few coroutines and input checks. When Fire1 is released it calls TriggerMainActionStopFromSpot with 0. The lightning action calls TriggerMainActionFromSpot_Fulmine with 2. The cloud action calls TriggerMainActionFromSpot_Nuvola with 1. The other coroutines end with TriggerMainActionStopFromSpot using 1 or 2. Some calls go through MainSceneLevelManager.Brain.currentPlayer and some through activePlayer, but the argument always picks the player's reaction to the hotspot.

The problem is the bare integers. The player side probably expects an EsitoHotspot value now. In C# a literal 0 converts to any enum without a cast, but 1 and 2 do not. So the 0 calls may still compile while the others cannot. Even if some form did compile, a reader cannot tell from "2" that it means the embarrassed reaction. I still need to check the exact signatures of the three player methods to confirm they take EsitoHotspot.

I want to name the enum member at each call site: esitoBase for 0, esitoDeluso for 1, esitoImbarazzato for 2. Casting each integer to EsitoHotspot would compile, but it keeps the meaning hidden and depends on the enum's order. Adding an int overload on the player would let this file stay as it is, but it would keep the same ambiguity in every other caller too. Naming the members is the smallest change that makes each call clear.

The main risk is the mapping itself. I am assuming the enum is declared in the order esitoBase, esitoDeluso, esitoImbarazzato with default values, so 0, 1 and 2 match them. If the declaration is ordered or numbered differently, using the names will quietly change which reaction plays, for example in ActionFulmine or the cloud action. I need to read the enum before relying on that. The surrounding logic stays exactly as it is: the Fire1 checks, the WaitForSeconds delays, the AlzaFiamma trigger, IsTappingSpot and hotspot_Bosco.MessagePlayerWithTempus. Only the argument changes. Other hotspot controllers may still pass integers to the same methods, so I should search for remaining callers, even though this file is the only one I am touching.

A test, or at least a careful play-through, should check that each path sends the expected outcome. Releasing Fire1 should give the base stop. The lightning action should give the embarrassed reaction. The cloud action and the coroutine ending in the disappointed stop should give the disappointed reaction. The two coroutines that raise the flame before stopping should end with the embarrassed stop. If the player exposes the last outcome it received, asserting on that value per coroutine would fix the mapping in place.